The date-time picker's format choices are named after literal pattern strings (yyyyMMdd, yyyyMMddHHmmss). That ties the options shown to designers to one particular layout and reads poorly in the property grid. The two choices should be named for what they mean, a date-only format and a date-plus-time format, while conversion to and from the runtime control keeps working as it does now.

Right now the code that converts between the runtime CDateTimePicker and the design-time DesDateTimePicker maps the string "yyyy-MM-dd HH:mm:ss" to CustomFormats.yyyyMMddHHmmss and everything else to CustomFormats.yyyyMMdd. The reverse direction writes "yyyy-MM-dd HH:mm:ss" when the value is yyyyMMddHHmmss and "yyyy-MM-dd" otherwise. The enum member names restate a pattern instead of saying what the choice means. I am renaming the members of DesDateTimePicker.CustomFormats to DateTimeFormat and DateFormat and updating both mapping sites in this file to match. I am leaving the actual format strings and the fallback to the date-only choice alone, so behaviour is unchanged.

The enum definition itself lives elsewhere and has to be renamed too. Any other references to the old member names also need updating, probably in the picker's own formatting code or in serialized designer data. If member names are persisted, existing saved layouts could fail to load, so I need to check how the enum is stored. A test should round-trip both "yyyy-MM-dd HH:mm:ss" and "yyyy-MM-dd" through both directions. It should also confirm that any other custom string falls back to the date-only format.